In the camera Test Connection handler in App Settings, the timeout catch names its exception `ex2`, while the catch just before it uses `ex`. The numbered suffix suggests a second exception is in play when there isn't one. Rename it so the handler reads cleanly, with logging and status text unchanged.

The handler has at least two catch blocks. The one before the timeout case binds `ex` and shows `Camera.CameraMessages.FriendlyText(ex.Failure)` in `LabelCameraStatus`. The `OperationCanceledException` block binds `ex2`. It logs a warning through `SimpleFileLogger.LogWarning` saying the connection to `connection.Address` took longer than 30 seconds, then shows the Timeout friendly text in the Danger colour. Each catch variable is scoped to its own block, so nothing forces the `2` suffix. It is only noise, and it is part of a wider sweep that is replacing names like `m2`, `notice2` and `sp` with meaningful ones elsewhere.

I'm renaming it to plain `ex` to match the sibling catch, not to something more descriptive like `timeoutEx`. It is the conventional name and it fits the file. The only other use is the `LogWarning` argument, which has to follow the rename. The log message, the label colour and the text stay identical, so behaviour doesn't change. The compile is the real check. A test at most confirms that a cancelled test connection still logs the warning and shows the timeout text.